The method that builds a rotation taking one direction onto another has confusing naming: the dot product is stored as "sin" and the cross-product length as "cos", and the comment calls the parallel/opposite fallback a quarter turn. The code should read correctly, so that sine and cosine are named for what they are, without changing the resulting rotation.

Right now the dot product of the two unit directions goes into a variable called sin and the cross product's length into cos. The call then passes them as Rotation(cos, sin, ...). The two mistakes cancel: the cross length still lands in the first argument and the dot product in the second. That order probably matches Rotation's sine-then-cosine parameters, but I should check its signature. The same goes for the degenerate branch. It sets cos to 0 and sin to ±1 from the dot product's sign, which passes 0 and ±1. That means no turn or a half turn, not the quarter turn the comment describes.

I'll swap the names, so cos holds the dot product and sin holds the cross length. I'll also test sin against zero in the fallback, set sin to 0 and cos to ±1, and call Rotation(sin, cos, ...). The values reaching Rotation stay exactly the same, so behaviour doesn't change. I'll correct both comments as well. Tests should pin this down. Parallel directions give the identity, opposite directions give a half turn about some perpendicular axis, and a general pair maps the start direction onto the end direction.